The LocaleInfo sample scene should report the system language using Unity's language name (for example "French" when the machine's UI culture is fr-FR). Right now it probably does not. The sample is supposed to mirror what a real Unity game would see, so the report should match Unity's naming.

The sample tests run scenes through `Boot.BuildScene`, drive them with `Play`, and read the rendered output with `PlayerLoop.Show()`. The locale sample should print `sysLanguage:` followed by whatever `Application.systemLanguage` returns. In our environment that value probably does not come from the host culture at all, or it comes back in a different shape, such as a culture code instead of Unity's `SystemLanguage` enum name. So I need to look at how the fake `Application.systemLanguage` is backed and map `CultureInfo.CurrentUICulture` onto Unity's enum names. Mapping from the culture's English name is probably nearer to Unity's names than using the two-letter code, but some languages will need explicit entries.

The test should set `CurrentUICulture` to fr-FR, build the LocaleInfoTest scene, wait a second, and assert that `sysLanguage:French` appears in the output. It must restore the old culture in a `finally` block so other tests are not affected. I also need to check that the scene itself exists and prints that field.